The game scene test walks through a full stage to a win, but it never checks what the star goal counter shows once every goal is collected. It also leaves a magic drag position unexplained. The counter's text on a won stage should be pinned down, and the drag target should be documented.

The test deals pieces and drags the first one to the position (0.74, 1.43, 0). It then taps (3, 3), runs the player loop until view.HasWon turns true, and asserts that game.GetGoalCount() is 0, along with the score and the saved StageState.Clear. It checks the model's goal count but not what the player sees in view.StarGoalView.CountText. A regression where the counter keeps showing a number, say "0", after the goals are cleared would slip through. I'll add an assertion right after the goal-count check that the counter text is empty once the stage is won. I'm assuming the view hides the number on completion instead of printing zero; that needs confirming against StarGoalView before I rely on it.

The drag coordinates read as arbitrary. I'll note that they put the piece's centre between cells (0, 1) and (0, 0), away from the block. That way the next person can tell why the drop lands where it does. No production code changes.